ReadIPAddress and the Guid reader make a single Read call and ignore how many bytes it returns. On network or buffered streams, a short read leaves later bytes as zero even when the data is still arriving. The result is a wrong address or GUID, and the stream falls out of alignment for the fields that follow. Both should read until all bytes are present, and stop only when the stream actually ends.

Right now ReadIPAddress allocates a 4-byte array and calls stream.Read(addr, 0, 4) once. The GUID reader reads a, b and c through its integer helpers and then calls stream.Read(d, 0, 8) once. Stream.Read may return fewer bytes than requested, and the existing comments admit the count is discarded. So on a slow or chunked stream we build an IPAddress or Guid with zeroed trailing bytes. Worse, the bytes we skipped get consumed by the next field read, which throws off everything after it.

I'll replace each single call with a loop that tracks a running offset and asks for only the remaining bytes until the buffer is full. It breaks out if Read returns zero or less. That keeps today's behaviour at end of stream, where the remaining bytes stay zero and nothing throws, so callers see no new exceptions. I'll update both comments to describe this.

I'm keeping the two loops inline. A shared helper would be tidier, but I'm not certain how the other readers in the file handle short reads, and those still need a look.

A test should use a stream that returns one byte per Read. It should check that the full IPv4 address and the full Guid come back intact, and that a truncated stream still returns zero-padded values.